Every plate property currently carries the bare material prefix as its name, so a 12 mm plate and a 20 mm plate both come out as "PL". Plates of different thickness should be told apart by name, for example PL12, in any regional setting.

Today the Struct2DProp constructor passes materialPrefix both as the first argument to the StructProp base constructor, which is probably the name, and as the prefix. It then stores the thickness, which is given in millimetres, divided by 1000 so it is kept in metres. The name therefore carries no thickness at all. I want the name to be the prefix followed by the thickness in millimetres, built from the value as passed in rather than the stored metre value, so 12 gives PL12 and not PL0.012.

I format the number with the invariant culture so a machine set to use a decimal comma still writes 12.5 and not 12,5, which would make names vary between users. Whole thicknesses print without a decimal part. I'll update the class summary to state this naming rule. Anything that matches plates by name expecting the bare prefix still needs a look. A test should pin down that a plate built with 12 and "PL" is named PL12 while its thickness stays 0.012.